The general journal form does not build: the criteria code in GeneralJournal.2.cs calls condition builders for financial years, transaction code and branches that this form never declares. The form needs these so the journal report compiles and filters by date as expected.

BuildCriteria in GeneralJournal.2.cs wraps the date condition with three more conditions: financial years, transaction code and branches. It calls a builder for each by name, and no part of the GeneralJournal partial class declares them, so the class does not compile. The branches builder's name is spelled BrarnchesReportCondition. That spelling is unclear, but I have to match it exactly as the caller uses it and not correct it here.

I add the three as private methods that return an empty string. Each one adds no condition, which fits what the form offers. There is no years choice, and that column is not shown. Nothing on the form supplies a transaction code. branchSearch is already read by BuildCriteria itself. I still need to check how BuildCriteria joins the pieces, so that an empty string does not leave a dangling AND or stray parentheses. A test should confirm that the built criteria contain only the date and branch parts.